Reading back a texture to the CPU describes the staging buffer's layout wrongly. It gives a nonsense rows-per-image value instead of the image's real height, so layered or 3D readbacks, which need a correct slice stride, may return garbage or fail validation. Readback should give the correct texels for every slice.

The readback path allocates a staging buffer of row × image.Height × slices bytes. It then asks the encoder to copy the texture into it with an RhiBufferTextureCopy whose bytes-per-row is the padded `row`, but whose rows-per-image is ulong.MaxValue. That field sets the stride between slices in the buffer. With a maximal value, the copy would put each later slice far beyond the buffer, or the backend would reject it. Only a single-slice copy could come out right, because the field is probably only consulted across slices.

The fix is to pass image.Height as the rows-per-image. This matches how the staging size is computed, so slice k starts at row × Height × k. I'm keeping the aligned row pitch and extent as they are. The later tight packing that drops the padding per row should then work across all slices. A test should read back a multi-slice or 3D texture whose width needs padding, such as 30-wide Rgba8, and check each slice's pixels.